Mirror mode does not actually mirror anything today. When it is enabled in the settings, the Player does not connect to the wall display by itself at start-up. The playlist it sends is always empty, because the main playlist is never filled from the Player's own clips. Editing the playlist is not passed on either. Mirror mode should connect when the Player starts, post the real playlist with the Player's location, send the playlist whenever the wall display asks for it, and keep sending updates as clips are added and tabs are selected. Only then can a wall display show what the operator sees.

Right now PlaylistDataFactory.Create returns a "main" PlayListInfo that is active but has an empty Clips list. Its own comment admits the clips are not joined to the Player's playlist yet. So even when the connection works, the wall display gets nothing useful. The MirrorModeService constructor sets up its logger, event hub and pending message queue, but it never starts. It also has no way of learning that the playlist changed. I want the factory to read the PlaybackController's Items in playing order and map each one to a ClipInfo with its index. In, Out and Duration stay null when the source is null. The cued item's status comes from the controller's PlaylistState. ClipCount and Version also need setting.

For the service, I could make whatever creates it call Start separately. But the constructor already gathers its dependencies, and the service comment can say it starts when created and only connects while mirror mode is enabled. Calling Start in the constructor keeps that in one place. For change tracking, I subscribe to PropertyChanged on IPlaylistViewModel and send the playlist on each change. The send has to be harmless while disconnected. I still need to confirm SendPlaylistToWallDisplayClients handles a null argument and a missing connection. The handler is a lambda, so it is never unsubscribed. That is acceptable for a service that lives as long as the Player.

The test should run the real Player domain against a local fake wall display on a free port, with mirror mode turned on through settings. It should wait until IsConnected is true, open two generated clips, then publish a TabSelectedEvent for "Playlist". It needs to pin down four things: the POST of location wall-1 with the main playlist, a PlaylistChanged carrying ClipCount 1, a later one carrying ClipCount 2 and the second clip's name, and "TabActivated Playlist". The settings file must be deleted afterwards, as the neighbouring tests do.